The shop code hard-codes the same text literals in many places. This includes the weapon-family keywords used to sort items into grids and to hide some entries ("Fist", "Spear", "Sword", "Hammer", "DB", "Chaos", "Internal"). It also includes the warning messages shown after a purchase attempt, each in English and Vietnamese. The same strings are repeated in the main shop, the raid shop, the item border and the support-skill border. A typo in any one copy quietly breaks sorting or shows the wrong message. I want these strings defined once and shared, with current behaviour left exactly as it is.

Right now ShopPanel builds its item list by reading each entry's name into `_ibis.nameText.text`. It then picks a parent grid with a chain of `Contains` checks: "Fist" goes to GridShop[1], "Spear" to [2], "Sword" to [3], "Hammer" to [4] and "DB" to [5]. A second check deactivates any entry whose name contains "Hammer", "DB", "Chaos" or "Internal". The comment explains that these entries are still created so that index `a` stays aligned with the item list. The other two lists, under GridShop[6] and [7], only hide "Chaos" and "Internal". Further down, the purchase paths call `MenuController.mc.DisplayWarningText` with literal success, not-enough and mission-unlock messages. Each call branches on `Application.systemLanguage == SystemLanguage.Vietnamese`.

The problem is duplication, not a bug in logic. The same keywords appear twice in one routine. They also appear in ShopRaidPanel and in ItemBouderInShop, which has "Fronze", "Fire", "Fallen" and others for sprite selection. The Vietnamese strings contain diacritics, which are easy to mistype or to save in the wrong encoding. A mismatch between two copies would not fail to compile. It would just put an item in no grid or leave it visible when it should be hidden.

I will gather the literals into a single static `DataString` class of constants. I will name them by meaning: FIST, SPEAR, SWORD, HAMMER, DB, CHAOS, INTERNAL, SUCCESS/SUCCESSVN, NOTENOUGH/NOTENOUGHVN and UNLOCKWARNING/UNLOCKWARNINGVN. I considered a helper that picks the message by language, which would collapse the repeated if/else on `systemLanguage`. That would change call structure across several classes, though. Keeping the branches and only swapping the literals keeps this a pure substitution that is easy to review. A lookup table mapping keyword to grid index is also tempting. However, the order of the else-if chain matters, because the first match wins, and I don't want to reshape that here.

There are edge cases to keep. `Contains` is case-sensitive and ordinal in intent. The constants must hold exactly the old text, including "DB" and the misspelt-looking "Fronze", or matching shifts. The order of checks in every chain must stay the same. A name containing both "Sword" and "Hammer" still lands in the Sword grid because that check comes first. It is also still hidden because the Hammer check is separate. The Vietnamese constants must keep their exact diacritics.

Beyond ShopPanel, the same replacement goes into ShopRaidPanel's grid and hide checks and into ItemBouderInShop's sprite-family matching. It also goes into SkillSupportBouder's warning messages. Other files probably repeat these literals too and still need a look. I should search the project for each literal so no stray copy remains that could later drift from the constant.

A test should pin the constant values to the previous literals, character for character, including the Vietnamese text. It should build the shop with names from each family and check which GridShop child each lands under and which are inactive. It should also check that `index` still matches the position in `alliteminShops`. Finally, it should trigger a successful purchase, an insufficient-funds purchase and a locked purchase under both languages, and assert the text passed to DisplayWarningText.